The crawler's shared work stacks, the file paths queue and the records-to-post queue, are pushed and popped by several threads at once with no synchronization. Stack isn't thread-safe, so items can be lost, duplicated or corrupted. Every access to both stacks should be serialized.

Right now the folder walk pushes paths onto GetMetadata.files while parser threads pop from it. The parser threads also push finished records onto test2.postDatas, and the post threads pop those. None of these calls takes a lock. Stack<T> is not synchronized, so a concurrent Push and Pop can race on its internal array and count. The doc comments even say so. Popping an empty stack throws InvalidOperationException, and the loops treat that as the end of work, so I want to keep that behaviour as it is.

The smallest fix is to wrap each individual Push and Pop in a lock on the stack instance itself, at every call site: the walker's push, the parser's pop and push, and the poster's pop. Switching to ConcurrentStack would mean replacing the exception-based termination with TryPop, which is a larger change. An empty Pop still throws inside the lock, and the lock is released as the exception unwinds. The comments should be updated to describe the locking.

A stress test with many pushers and poppers should pin down that each pushed item is popped exactly once.